The test helpers that run the program's Main split the captured console output into lines before handing it back. One test then has to join those lines back together to check that a rule line sits directly before a body's name. That split-then-rejoin round trip is clumsy and makes the helpers' contract hard to read. The helpers should hand back the report text exactly as it was written, and each test should derive whatever view it needs. Every existing assertion must keep checking exactly what it checks today.

Right now `Run` captures stdout in a `StringWriter`, invokes the entry point, and returns the inner exception together with `output.ToString().Split('\n')`. `RunIn` probably forwards that same tuple after switching the working directory. Most assertions are `Assert.Contains` checks over individual lines. The multi-line checks, the `Assert.Matches` patterns that require a row of `=` or `-` immediately before a "Name:" line, need contiguous text, so the test rebuilds it with `string.Join("\n", lines)`. Splitting on '\n' and rejoining with '\n' gives back the same string, so nothing is lost. The helper has simply picked a shape that suits only some of its callers.

I'll have both helpers return the raw `report` string and change the tuple element name to match. Each test that needs per-line checks will compute `report.Split('\n')` itself. The regex assertions can then use `report` directly, and the rejoin goes away. I could instead return both the string and the array, but that widens the tuple for no real gain, since a single split per test is trivial. The doc comment on `Run` also needs to say "report" instead of "lines".

The edge cases stay exactly as they are. Because the split is still only on '\n', any '\r' from Console.Out on Windows behaves the same as today. The line-based assertions therefore neither gain nor lose tolerance, and the regexes still see the original text. Both callers need updating: the file-argument test and `Without_argument_reports_the_shipped_solar_system`, which goes through `RunIn`. The existing assertions stay the pin. The `InvalidOperationException` check, the `Contains` lines and the rule-before-name `Matches` checks should all pass unchanged against the new return value.